Location-based lookups for microphones, outputs, speaker outputs and virtual references return objects that are not under the queried location. The path compare skips the last node of the shorter path. So a child [A, B, C] counts as under [A, B, X], and a one-node target matches every object. Callers that gather the objects below a location get extra, unrelated entries. I want an object to count as under a location only when every node of the shorter path matches. The same behaviour is needed across all the device property classes that use this logic.

Each of these loops sets its bound to the shorter of the two IDNode arrays minus one, then checks nodes pairwise and clears addNode on the first mismatch. The comment says the last node holds the node type and object index, so it is skipped. The result is that two paths differing only in their final node look like a prefix match. With a target of one node, nothing is compared at all, so every entry matches. An empty path already meant zero iterations and still does after the fix.

I am dropping the minus one so the bound is the full shorter length. Every shared position then has to be equal. I could special-case the type/index node and compare it some other way, but for a prefix test it is just another path element. Skipping it is exactly what lets siblings and unrelated branches through. Keeping one plain rule is simpler than a partial exception, and it matches what callers expect from "under this location". The stale comments describing the skipped node need rewriting so they don't contradict the code.

This pattern is copied per collection (Microphones, Outputs, SpeakerOutputs, VirtualReferences) and across several device property classes. Every copy has to change the same way, or different devices will disagree about membership. I still need to check any remaining classes with this loop.

A test should pin down three cases:
- [A, B, C] against [A, B, X] no longer matches.
- A one-node target matches only entries whose first node equals it.
- A child whose nodes all match the shorter target path, such as [A, B, X, D] under [A, B, X], still matches.

It should also confirm that empty paths behave as before.